In the main window, Help → About does nothing when clicked; it should open an About dialog that belongs to the main window. Deleting an entry from the Connections tree is also broken: the handler looks the ID up among devices rather than connections. As a result, either nothing happens or the wrong thing is removed, and the tree does not reflect the deletion. The user should be asked to confirm by the connection's name, and then that connection should be removed. The window's logging calls also need to compile against the current log-level names.

Right now `miAbout_Click` has an empty body. The fix is to show the About window modally, with `Owner = this`, so that it centres on and blocks the main window. `DeleteConnectionHandler` takes a boxed Guid. It currently calls `BuildingManagementSystem.GetDevice` and `DeleteDevice`. This handler is wired to the Connections tree, so the ID it gets is a connection ID, and resolving it as a device is the root bug. I'll look the ID up in `BuildingManagementSystem.Connections` with a `Where(x => x.ID == id).FirstOrDefault()`. Then I'll call `Connections.Remove(d)` and keep the existing `trviConnections.Items.Refresh()`.

I could add a `GetConnection`/`DeleteConnection` pair mirroring the device API. For now, working directly on the collection is smaller. It relies on `Connections` being a mutable collection of `IConnection`, which I should confirm. If the ID isn't found, `FirstOrDefault` returns null and the existing null check skips the prompt, so that case still behaves. One open question is deleting a connection that is currently listening. The stop-listening path sets `IsListening = false` and does other cleanup, and removing the connection here doesn't go through it. That probably deserves a follow-up look, but I'll leave it out of this change. I also need `System.Linq` in scope for the lookup.

The logging calls use `LogLevel.Error` and `LogLevel.Debug`. The log-level enum members now appear to be upper-case, so every `Log.Write` in this window moves to `LogLevel.ERROR` and `LogLevel.DEBUG`. Any other files using the old names will need the same sweep. The About window itself has to exist as a XAML window in this namespace.

Tests should pin down a few things. Deleting by a connection's ID removes exactly that connection. An unknown ID leaves `Connections` unchanged. Cancelling the dialog leaves it unchanged too.